After a first sign-in, a new user should be asked to create a role: pick a boy or a girl and give a nickname. Today the request to show that step has nothing that opens a window in response, so new users never get to create their role.

GuiService is the service that reacts to requests that have no screen of their own. Today its Setup only subscribes to ShowHintCommand and shows the message as a toast. ShowCreatRoleEvent, the event that asks for role creation after a first sign-in, has no subscriber here. I probably also need to check whether anything else opens the role-creation window. Nothing visible does, so the event goes nowhere. I'll add a subscription that opens CreatRoleGui through GuiManager.Instance.Open. I'll also extend the class summary so it names this second job.

Routing the event through this service follows the pattern already used for the hint. The alternative is to have the login controller open the window directly, but that would tie the controller to the GUI. CreatRoleGui closes itself once the server accepts the role. It then publishes the map and user-info refresh events, and the guide event when the guide is unfinished, so this service only needs to open it. A test should publish ShowCreatRoleEvent and check that CreatRoleGui is open. The existing hint-toast behaviour should stay unaffected.